On the surcharge tab of the day program detail in the admin tool, a bad entry in the surcharge-by-time-of-day grid, such as letters typed into the percentage column, shows the same error message several times. This happens when the tab has been given a day program more than once, for example after switching between day programs. The user should see exactly one message per error, however often a day program has been set. The repeated dialogs are confusing, and each one has to be closed by hand.

In the surcharge control, SetzeTagesprogramm sets the time sorters on mGridZuschlägeNachTageszeit for "_Von" and "_Bis". It also attaches an anonymous handler to the grid's Error event that calls ExceptionBehandlung.Anzeigen. The comment there already says that each call adds another handler. The handler is a fresh lambda every time, so it can't be unsubscribed with -=. After two day programs there are two handlers, and one grid error opens two dialogs.

The Error subscription only depends on the grid, not on the day program. So I'm moving it into the constructor next to the BeforeToolbarListDropdown hookup, where it runs exactly once for the control's lifetime. I considered keeping it in SetzeTagesprogramm and detaching a stored delegate first, but that adds state and bookkeeping for no gain. The sorter calls stay in SetzeTagesprogramm. Whether UltraGridEx.SetzeSortierer also stacks up on repeated calls probably deserves its own look. The error path's visible behavior is unchanged: the same Anzeigen call, just once.

The test should pin down the reported scenario. It puts the control on a shown form, calls SetzeTagesprogramm twice with new day programs, and creates a surcharge through the private ErstelleNeuenZuschlag. It then types "x" into ProzZuschlag and leaves edit mode. A timer closes every modal form and counts them, and the assertion is exactly one message. Asserting one, rather than at least one, is what catches duplicate handlers. A count of zero would mean the error isn't reported at all.